Deciding whether a signed-in account may open a CMS node currently runs its own database count against the account-authorization rows. It also repeats a role check that portal nodes already apply elsewhere. Node access should follow the same authorization answers the rest of the request uses, so views and forms open consistently for the signed-in administrator.

Right now IsAuthorizedFor takes the account id from requestContext.Account and asks a private NodeAuthorizationStorage, kept per request. That storage locks a dictionary keyed only by fkAuthorization and, on a miss, opens an EntityHelper and counts AccountAuthorizationEntity rows matching FkAcccount and FkAuthentication (the field names are unclear). This is a second source of truth beside requestContext.AuthorizationContext(), which probably already holds the account's authorizations for the request. I will answer from that instead: false when Account is null, otherwise AuthorizationContext().HasAuthorization(fkAuthorization). The storage class, its locking and its database query then go away. I prefer this to keeping the cache and only changing the query, because one answer for the whole request is simpler than two that could disagree.

In the node model, IsAuthorized also checks AuthorizationRole through requestContext.IsAuthorized before FkAuthorizationAccess. A portal node applies that role through its AuthorizationRequired attribute, and the sitemap only uses the role to mark a node as protected. So I drop the role check there and update both doc comments. I still need to check what AuthorizationContext() does when there is no account. A test should sign in as admin and check that the portal pages and the dynamic forms return OK with their expected markup, and that an unknown form id returns NotFound.